The code that fills the four text boxes from the "authors" table sets each loop counter to zero on the line just before the for loop that already starts it at zero. That redundancy is clutter. It should be removed without changing what the boxes show.

Each of the four loops, over i, j, k and m, is preceded by a plain assignment of zero to its counter. The for header then sets the same counter to 0 again before its first test. The earlier assignment is therefore a dead store and does nothing. I will drop those four assignments and leave the loops alone. The bounds stay at `Rows.Count - 1` inclusive, and the column indexes stay at 0 to 3 for TextBox1 through TextBox4.

I could fold the counters into the for headers as locals instead. But I would first need to check how i, j, k and m are declared and whether anything else uses them, so I keep this change minimal. There is no change in behaviour to test beyond a quick check. After loading, each box still shows its separator line followed by one value per row from its column.